Saving the QC threshold settings does not write back the tag and action each threshold was loaded with. The file ends up with a different key and possibly a different action, so a plain load-and-save changes the configuration. Saved thresholds should keep both values as originally read.

When the QC thresholds are saved, each row becomes a new QCThreshold built from the view model. Today that uses vm.CurrentThreshold.Key as the first argument and vm.CurrentAction.ToString() for the action. QCThreshold keeps a separate IxmelorKey next to Key, so the key that gets written is probably not the tag the file holds. The action comes from view-model state rather than from what was loaded. I want QCConfigFile.Save to write back what it read, so the row object under CurrentThreshold has to carry IxmelorKey and Action. Its constructor copies them from the source QCThreshold. The save then reads both from there.

That key now goes into the QCThreshold constructor, where Name is taken from the key when it is still empty after the earlier sources. If the "zensaro-chipsummary-" marker is missing, Name should be the whole key, not a substring at an odd offset. I still need to check whether anything else reads CurrentAction while saving. A test should load a file, save it with no edits, and check that each tag and action is unchanged, including for a key without the marker.